In the weaver code that builds a field reference on a generic instance type, a local variable is named as if it held the field's declaring type. It actually holds the resolved generic definition of the field's own type. The name misleads anyone reading or changing that substitution logic, so it should say what it holds.

Right now the method imports field.FieldType in the context of onType, resolves it, and stores the result in declaringTypeOfField. The comment above that line already says it resolves the field's own generic type definition so it can be re-instantiated. Later the method calls MakeGenericInstanceType on that value with the substituted arguments, imports it as fieldType, and builds the FieldReference with onType as the declaring type. So the name is wrong. The declaring type here is onType, not this variable, and anyone following the name could mix the two up while editing the generic-argument substitution loop.

I'm renaming it to fieldTypeDefinition, which matches both the comment and how the value is used. Renaming is enough, since the logic and the comment already agree with each other. The variable is used only at its declaration and at the MakeGenericInstanceType call, and both change together, so behaviour stays the same. Existing weaver tests should be enough, and no new test is needed.